The code has redundant casts that add noise and trigger analyzer or IDE warnings. In this file, the result of Text is cast back to TextBlock, and an element is cast to Visual before TransformToAncestor. The goal is to drop these casts without changing behaviour, so the code reads cleaner and builds without those warnings.

Two casts here do nothing. `downloadSubtitle = Text("", 12, "Ink2") as TextBlock` performs an `as` conversion even though the next line dereferences it with `!` and sets Margin. Elsewhere, results of the same Text helper are assigned and have Margin set directly, so Text probably already returns a TextBlock and the `as` is an identity conversion. In the smoke check, `((Visual)element!).TransformToAncestor(panel)` upcasts an element whose ActualWidth and ActualHeight are read in the next call, so it is at least a FrameworkElement, and TransformToAncestor is reachable without the cast.

I'm removing both casts and leaving the null-forgiving operators alone, so nullability flow is unchanged. This is part of a wider cleanup in which other files drop `(Brush)` on Theme.Brush, the ButtonBase cast on nav entries and the IntPtr/int casts on lParam. The build should still compile, and the existing download smoke check should behave exactly as before.